The form tests check the same set of controls (screen mode, sync mode, draw-skip, shadow, and the BGM and SE volume sliders) in several places, each time by hand. The default check only looks at the radio buttons it expects to be on. It never confirms that the other radio button in each pair is off. The non-default checks miss the same thing from the other side. The save test repeats the same block again. I want one shared check that verifies both buttons of each pair along with the checkboxes and volumes, so the tests stay consistent and catch a pair where both or neither button is on.

Right now AssertDefaults asserts that FullScreenMode and radioButton_VSync are checked, that checkBox_DrawSkip and checkBox_shadow are checked, and that both trackbars are 80. The non-default form test asserts the opposite picks: WindowMode, radioButton_Timer, both checkboxes unchecked, and volumes 81 and 40. The save test in another class has the same six lines with 30 for SE. Each block only checks the radio button it expects to be on. A form that loaded with both FullScreenMode and WindowMode checked could get through one of these blocks without failing.

I'll add a single internal static helper on FormTests, AssertChoices(form, defaults, bgmVolume, seVolume). A bool fits because the tests only ever use two states: everything at default, or everything at the other choice. For each radio pair, the default button should equal defaults and its partner should equal !defaults. Both checkboxes equal defaults. The volumes are passed in because they differ between tests (80/80, 81/40, 81/30). I'll add a comment saying the bool means all-default or all-other, since a mixed configuration can't be expressed. If a later test needs mixed settings, it will have to assert directly or the helper will need to grow, but nothing needs that today.

The helper has to be internal so SaveTests can call it as FormTests.AssertChoices, the same way it already uses FormTests.Find and FormTests.Field. AssertDefaults keeps its strKeyNameList check against DefaultNames and just calls the helper with true, 80, 80. The non-default test keeps its NonDefaultNames check, and the save test keeps its keyCodeList check. Other tests that repeat this control block probably exist and need a look. The main effect is that every pair is now pinned from both sides, so a broken radio grouping fails the test.